In the test scene a player who jumps while passing the middle of a road can sail over the trigger that lays the next road, so the world stops extending. Roads should keep being laid ahead, and used pieces should return to the pool, even when jumping there.

The scene builder gives each road's RoadSwitchCollider and CurrentRoadCollider a box only 6 high, and the turn colliders are just as short. A jump probably rises above that, so a jump timed over the switch point misses the trigger and SecondRoadStartPoint never moves ahead. Doors have the same weakness: a box only 4 high lets a jump clear them. I'd rather make the trigger boxes and doors taller than special-case jumping in the movement code. That only touches test geometry and matches how a real level should behave.

Taller triggers have a knock-on effect. Coins (2) to (5) and the cherries sit over barrels and snowballs as the reward for jumping them, so they need to reach jump height too. Collectible therefore takes a height. The world test should survive about 3.9 seconds, click JUMP, survive 1.1 more, and still find the second road at 35 + RoadLength with pieces attached. The run tests should check that a jump into a door ends the game and that the jump over a snowball still collects its coin.